Player pictures never appear. The player-of-the-week screen and the profile popup hold an in-game picture for a Facebook user, but nothing is ever fetched and the renderer keeps its default material. Each picture should download from the user's Facebook picture address, show as an unlit textured image, and be cleared if the download fails. The picture host also needs to be pointable at a test server.

Right now both `LoadPicture` overloads in FacebookPicture are empty, and so are the organizer's `TryLoadPicture` and `StartCoR`. So no request ever goes out and no callback fires. IngamePicture even passes a null callback. To fix this, `LoadPicture(string)` records the URL, marks itself as loading, and hands a coroutine to the FacebookOrganizer it finds in the scene, since FacebookPicture is not a MonoBehaviour and cannot run coroutines itself. The id overload formats a static picture URL template, which the tests and the demo can overwrite with a local server address. The coroutine waits on a WWW request. On an error it calls `SetPicture(null, false)`. Otherwise it builds a material with the "BraleRio/Image Unlit" shader, assigns the downloaded texture, and reports success.

`myCallback` becomes public so the organizer can set it after constructing the picture. IngamePicture has to parse its id and apply the material to its Renderer, which means test pictures now need a MeshRenderer. A test should check that the right `/{id}/picture` path is requested. It should also check that a successful download gives the expected shader and a texture, and that an unknown id leaves the material null.